The player can build only the splash, loader and menu scenes. Naming the level editor or the SDK test scenes as the first scene just logs "No such scene". Maintainers want to open these tool scenes in the player to check the editor and the SDK hooks without the engine. The level-complete popup's star arrays also need their sizes.

Scenes.Start switches on the scene name, with cases for First, "Loader" and "Menu". Any other name falls to the default, which logs "No such scene: " and returns before Activate. The tool scenes are never loaded by game code, so the only way in is to name them as the first scene. I add cases for "LevelEditor", "SDKDemoMain" and "Yodo1Test". The two SDK scenes each need just a root object, via Root<SDKDemoMain> and Root<Yodo1Test>. The editor scene needs more: it reads the raw level XML and builds mesh previews. I put that in LevelEditorScene, in a separate partial of Scenes, so this switch stays one line per scene.

The array-size table also gains entries for CNLevelCompletePopupContent: stars, starBgs, starParticles and soundStars, each 3, set the same way as CNLevelStartPopupContent's arrays. A test should start each new scene name without an error and check that the editor has selected the level given by editorLevel.